The request handler tests read the handler registry's private handler table by reflection, through its private field name, to count handlers, check whether an answer id has a handler, and check which class holds an id. That ties the tests to private storage: renaming or reshaping the table breaks them at run time, even though nothing a player sees has changed. The same tests should check the same facts through what the registry and handlers do in public. For the arena store refresh, the test should show that the answer takes effect, not just which class holds its id.

Today `Handlers()` fetches `m_msg_handlers` from `HandlerRegistry` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts it to `IDictionary`. Three tests lean on it. The count test compares its `Count`, and the number of distinct value types, against the 267 concrete `ProtocolHandlerBase` subclasses. The sender check calls `Contains(answer.Value)` to see whether some handler holds the awaited answer. The store test asserts that the entry for `MSGID_ZONE_FRESHPVPSTORE_RESPONSE` is a `RefreshArenaStoreGoodsProtocolHandler`. All of this depends on a private field name and on the field staying a dictionary, so a harmless refactor of the registry would fail these tests.

I want a public signal that tells me whether an id has a handler. The registry already gives one: when `AddProtocolCallback` gets an id with no handler, it writes that id to the console. So a helper can send `Console.Out` to a `StringWriter`, add a no-op `ProtocolDelegate` listener, remove it again, and put the old writer back in a `finally`. If nothing was written, a handler holds the id. Removing the listener matters, because otherwise every probe leaves a stray callback on the registry. Restoring the console in `finally` matters too, so that a throw doesn't swallow later output. One risk: anything else the add or remove path prints would look like "no handler". If those paths ever log more, the probe will report false misses, so it is worth checking what else they print.

The count test can no longer read the table's size, so it probes every id from 0 through `ushort.MaxValue` by casting each number to `ProtocolMsgID`, and counts the handled ones against the class count. That is 65,536 add and remove pairs, each with its own `StringWriter`, which should still be cheap enough for a unit test. This check only compares totals. The old distinct-type assertion has no direct replacement, so one id per class now rests on `RegisterAllHandlers` stopping when two handlers claim the same id, as the comment says. The comment now talks of ids, not entries. The sender check simply calls the new probe in place of `Contains`.

For the store refresh, rather than asserting which handler class sits under the id, I would rather show what the answer does. `ScreensTests.SelfPlayer()` sets up a player first, and then I dispatch a `Zone_PVPStore_Fresh_Response` with `iFreshCount = 6`. The handler probably stores that refresh count in the field the player data exposes as `StarLevel`. The name is odd for a refresh count, so I should confirm in the handler which field it writes before trusting the assertion.

The same move away from reflection runs through the screen tests. Config rows come from written table files loaded through `ConfigTableFile`, instead of being poked into `m_configs`. The guild id is set and cleared by dispatching the create and quit answers, instead of reading and writing `mSelfGuildID`. So the tests should pin down three things: the number of handled ids equals the number of handler classes, every awaited answer from a called sender is handled, and the store refresh answer sets the refresh count to 6.